When an album is added to the queue from a browse list (the PLAYITEM path), the processor does not follow through on the jump. It should send one jump-to-now-playing command for the total the server then reports, followed by one unmute. Without this, queued music doesn't start where the user expects, and the zone can stay muted.

In the processor module, the statement at source line 1801 of the PLAYITEM handling is empty. So the jump flag GBJUMP is never set from JUMPTO there, and later logic that waits for the server's queue total probably never sees a pending jump. Setting GBJUMP from JUMPTO at that point arms the jump the same way this parameter already intends. That seems better than sending JumpToNowPlayingItem straight away, because at that moment the new total is not yet known. The jump has to wait until the server reports the count after PlayAlbum. The flag also needs to be consumed after one use, so later list updates don't fire the jump or the unmute again. That still needs a check in the code that reads GBJUMP.

The test extends the existing queue scenario. It browses albums, selects Blue Hour, and adds it to the queue. It then expects PlayAlbum B02, then JumpToNowPlayingItem 3, then Mute False. After a later QueueTitle and BrowseNowPlaying, the list should show 1-4 of 4. The test pins down several things: no JumpTo or Mute line appears on IP_TX$, and the server's filtered Play/JumpTo/Mute history is exactly PlayTitle T04, PlayAlbum B02, JumpToNowPlayingItem 3, Mute False. That history shows the jump and unmute happen exactly once. The filtering needs System.Linq.